When a standalone recycling beacon finishes its job, the delayed radius-1 clear around it does not also recycle the beacon itself. So the beacon stays on the map after its work is done. The beacon should be removed by that same clear, just as other recycler outposts take themselves away with what they recycle.

In the beacon's recycler, the payout runs through ResourceTornadoDelayed. It calls RecyclingHelper.GetRecyclingDeltasInCircle with radius 1 around tile t and builds a Command from the resulting deltas. Nothing in that call says the beacon's own type counts as recyclable. So the circle probably clears the nearby targets but leaves the beacon standing.

GetRecyclingDeltasInCircle seems to take an optional extra type to include, so I'll pass Model.Type.StandaloneRecyclingBeacon there. That is better than removing the beacon in a separate step: the removal lands in the same Command and the same moment as the money payout. I still need to check how the helper handles that parameter, and whether the loading port's recycler does the same thing for its own type. I'll also update the comment to say the clear includes the beacon.

A test should place a beacon next to a turbine on the first mission's tier 3, run the game until the drone has recycled, and check that both the turbine and the beacon are gone. It should also check that the recyclers end up back home and ready to leave.